The squash-and-stretch component no longer fits the project's shared code. The clamp helpers, the axis enum and the way animation events are fired have all been reworked, and this component still calls the old forms. It should use the current shared clamps, the current axis names and the per-event firing that the pendulum already uses. The squash, stretch and event timing should stay exactly as they are now. This matters because the project has to build, and every animated object should fire its events the same way.

Right now SquashStretch gets its clamps from VariabiliStatiche. In the velocity-based branch it measures the frame's speed as the change in position over Time.deltaTime. It turns the change in speed magnitude into deltaSpeed through ClampMin, caps it into wantedStretch with ClampMax, and folds direzioneAsse into a sign with ClampSegno. It builds scalaSquash and scalaStretch by switching on asse with the lowercase members x, y and z, and it sets Asse.y as the default axis. After Aggiorna it fires its events through a static EventiAnimazione.Invoke, passing itself and, by ref, oldPercentualeProgresso, percentualeProgresso and the eventiAnimazione array.

The shared helpers now live in VariabiliAmbiente. Its ClampMin defaults to a floor of 0, its ClampMax to a ceiling of 1, and its ClampSegno maps anything below 0 or at 2 and above to -1 and everything else to 1. That keeps the file's own comments true: slowing down gives no squash, and a negative direzioneAsse makes the main axis grow. SuonoVariaConVelocita already calls VariabiliAmbiente.Clamp, so SquashStretch should move over too and not keep a second helper class alive. The Asse members are now uppercase, so every switch case and the default need to become X, Y and Z. These renames change no arithmetic.

For events, Pendolo walks eventiAnimazione and calls InvocaEvento on each one with the current progress. I'll do the same here and not keep a static dispatcher just for this component. That means one way to fire events across components, and each EventoAnimazione handles its own trigger check. The old call took the previous progress by ref, so it probably compared old and new progress to detect crossings. With only the current value passed, that comparison now has to live inside InvocaEvento, which I still need to check. I'll keep the assignment of oldPercentualeProgresso after the loop, since the pause-restart logic relies on it to see that progress went backward.

There are a few edge cases. Pendolo divides its progress by the curve's duration before passing it on, while SquashStretch passes percentualeProgresso directly. I need to confirm that value is already on the scale the events expect, or events keyed to fractions will fire at the wrong moments. An empty eventiAnimazione is fine with foreach, but a null array would throw, so I should check how it is initialised. Renaming the enum members should probably not disturb objects already saved in scenes if the enum's underlying values are unchanged, which I want to verify where Asse is declared.

Everything else that used VariabiliStatiche, EventiAnimazione.Invoke or the lowercase Asse members has to move in the same pass. That includes other animation components that likely share this pattern. Once nothing references the old class, I can retire it.

Tests should pin down the following. Deceleration yields a deltaSpeed of 0. A large acceleration caps wantedStretch at 1. ClampSegno gives 1 for 0 and 1, and -1 for -1 and for 2. For each of Asse.X, Y and Z, the squash and stretch vectors put the large and small scales on the expected components. The default axis is Y. Each event's InvocaEvento is called once per frame with the current progress, and an event placed at a given point still fires exactly once per cycle.